The loading-animation and GUI code in NightmareScript is hard to read because several fields and locals have cryptic abbreviated names. LA1PUT and LA1NPUT control how often the displayed loading percentage may change, but nothing in the names says so, and the comment has to explain them. DoFrameSkull uses a local called TMP, and DoScrollView uses rect2. Please give these descriptive names that match the file's existing LoadingAnimation1… convention. Behaviour must stay exactly the same. The goal is that the next person touching the percentage throttling or the skull/scroll layout can understand it without decoding abbreviations.

The loading animation state already uses long descriptive names: LoadingAnimation1TexOffset, LoadingAnimation1TexSize, LoadingAnimation1Percentage, LoadingAnimation1FPS. The two fields that throttle the percentage display, LA1PUT and LA1NPUT, break that pattern. LA1PUT is the minimum interval in seconds between percentage changes. It starts at 0.1f and is driven by a horizontal slider that ranges from 0.0f to 0.20f. LA1NPUT is the Time.time at or after which the percentage may update next. In the update block, when Time.time >= LA1NPUT, the rounded value is stored and LA1NPUT is set to Time.time + LA1PUT. The existing comment exists mostly to decode those names.

I'll rename them LoadingAnimation1PercentageUpdateTime and LoadingAnimation1NextPercentageUpdateTime. This expands the abbreviation letter by letter and fits the prefix convention. I'm not introducing a small struct or a helper for the throttle. That would be a structural change, and the request is purely about readability. The comment stays, reworded around the new names. It keeps the useful facts: the value changes at most once per interval, the next time is counted from the update, and sliding the interval to 0 makes it update every frame. That last point still holds, because with an interval of 0 the next update time equals the current time and the >= comparison passes on the next frame.

In DoFrameSkull, TMP is a Vector2 that is declared, then assigned new Vector2(0,0), and only its x is computed, to center a 370-wide skull label in the window. I'll merge the declaration and initialisation into one line and call it SkullOffset. Its y stays 0, and the label rect still reads both x and y, so the drawn position is unchanged. I'll leave it a Vector2 rather than collapsing it to a float. Keeping the y component leaves room for a vertical offset later and avoids touching the Rect construction beyond the rename.

In DoScrollView, rect2 is the input rect shrunk by the scrollview style's overflow on each side, and it is passed to GUI.BeginScrollView. The name scrollRect says what it is for. The arithmetic stays identical.

These are all private fields or locals, so the rename should be self-contained. Still, I need to check whether any other script or serialized scene data refers to LA1PUT or LA1NPUT. They have no access modifier, which makes them private in C#. Unity's serializer skips private fields without [SerializeField], so no saved inspector values should be lost. That is worth confirming in the project anyway. Every use inside the file must be renamed: the field declarations, the slider assignment in the GUI method, and both reads and the write in the update block.

No behaviour changes, so the tests only need to confirm equivalence. The project should compile. The slider should still start at 0.1 and range from 0 to 0.2. The displayed percentage should still step at that interval and update every frame when the slider is at 0. The skull label should stay horizontally centered with the same size. The scroll view should stay inset by the style's overflow.